The data path settings window needs coverage for choosing folders with its browse buttons. Each folder picked for a source (Yahoo one-minute, Google intraday, MCX end-of-day) should show in that source's text box and be saved to the app settings immediately. Picking a folder already assigned to a different source should be refused with a single message box, leaving that source empty. Today nothing checks this, so a regression could silently corrupt saved paths.

The settings tests already open frmMain, find child forms, and count message boxes through ClosingMessageBoxes. Nothing yet drives the folder browse buttons on frmSettingsPath. Those buttons probably show fbdSettingsPath modally, which blocks a test. I can preset SelectedPath on the dialog so its result is a folder I control. Then a Windows.Forms timer, which still ticks inside the modal loop, finds the open form titled "Browse For Folder" and clicks its AcceptButton. I wrap this in a Browse helper that presses the button and returns how many message boxes appeared. I could instead inject a fake dialog, but that needs form changes this test shouldn't force.

The scenario browses a fresh folder for btnBrowseYahooOne and another for btnBrowseGoogleIntraday. Each should raise no message box. Then it picks the Yahoo folder again for btnBrowseMCXEod, which should raise exactly one. The key edge case is the duplicate: the refused choice must not reach txtMCXEod or AppSettings.MCXEodPath, so both stay empty strings. The accepted choices must appear in txtYahooOneMin and txtGoogleIntraday.

To prove the values were saved and not just held in memory, I call AppSettings.Reload before comparing YahooOnePath, GoogleIntraPath and MCXEodPath against the expected array. If the form only writes settings on some later save step, this test will fail. The form code probably needs a look so each browse saves and does the duplicate check. The dialog title match and the 200 ms timer interval are both assumptions to confirm on the target system.